In the configuration area, a user granted only the user-management permission who opens Clients, then tries Users, which they may not open, should still be able to open Services afterwards. Today nothing guards against one refused section leaving navigation stuck.

The test class already checks which sections a login with certain grants can see and open, using GrantedLogin, Choose and Sections. What is missing is a check on order. After a section opens, an attempt to open a section the user is not granted must not block later navigation. The login here carries only "ZENLADEX.PACS_CLIENT.CONFIG_AREA.USER_MANAGEMENT". I assume from the order that Clients is open to this login and Users is not, but I still need to confirm that against the permission mapping. A refusal that leaves a busy flag or half-built state on the controller could quietly stop Services from opening.

I will write this as a new Fact and not extend an existing test, so a failure points at exactly this sequence. It chooses Clients, then Users, then Services, and asserts that Sections(controller) contains "Services". The controller is closed in a finally block so a failed assertion does not leak the client state into other tests.